Exporting a report to CSV misbehaves when a spec item's value is null, as some collected notes can be, so the row is probably not written correctly. A null value should come out as an empty quoted field so the export finishes and the file stays well-formed.

ProtectSpreadsheetFormula takes a nullable string, but when the value is null or empty it currently hands the input straight back through a null-forgiving return. For null, that means null flows on into the CSV writer, which probably quotes or escapes the field by calling string methods on it and fails, or writes something malformed. The caller should not have to guard this. The signature already says null is allowed, so the simplest fix is to return string.Empty for both null and empty input. Empty input gives the same result as before, and every other path stays the same, including the whitespace-only case that returns the value as it is.

The test should export a SpecItem whose value is null, forced past nullability with null!. It should then check that the CSV row reads "Network","Wi-Fi Note","","Information": an empty quoted value, with the neighbouring columns intact.